The flight-sim bridge code that drives the BradeVan panels is hard to read because of cryptic names. The background reader thread is just `t`, the debug logger is a one-letter `d(...)`, the rounded autopilot altitude is `altt`, and the COM1-transmit flag in the audio handler is `rx1`. That last one reads as if it means the "RX1" command it is compared against. The sibling bridge class and the serial panel class have the same kind of names. Please give these descriptive names so the code is easier to maintain. Panel output, debug text and event handling must stay exactly as they are.

In this class, `setup()` creates a background thread and keeps it in a static field called `t`. That thread runs `reader()`, which reconnects with `FSUIPCConnection.Open()`, calls `Process()` in a loop, and sends panel updates. Diagnostics go through a private helper `d(string)`, which calls `Debug.Print("FSX: "+msg)`. It is used in the reconnect path, the FSUIPC exception handler, `gpsParse`, the custom-event branch, `audioParse`, `debounceEvent`, and the default cases of `pushSwitch`, `pushSwitchB`, `apToggle` and `knobDelta`. None of this is broken. The trouble is that the names tell a reader nothing.

The worst name is in `audioParse`. The local `rx1` is computed from `audioRadio.Value & txCOM1`, so it is really "COM1 is the transmit radio". It sits right next to `cmd=="RX1"`. Reading `if (rx1) return;` under the RX1 branch suggests it tests the receive state of COM1, and the comment above has to explain otherwise. I'll call it `com1Transmits`. Then the guards read naturally: RX1 does nothing when COM1 already transmits, and RX2 does nothing when it doesn't. The comment can drop its first clause, because the name now says it. The rest of the comment stays, including the note that `rxBoth` is read but not used, since I'm not changing that line.

For the logger I'll use `DebugLog`. The serial panel class already uses a `DebugLog` helper, for example in `panelID`. Using the same name means a search finds every logging call across classes, and `d` was not searchable at all. I considered a more general logging abstraction, but this is meant to be a rename only. The body keeps the "FSX: " prefix, so the debug output is byte-for-byte the same. `t` becomes `readerThread`, which matches the summary comment in the sibling class. `altt` in the autopilot block becomes `alt`. The doubled letter there is unclear and adds nothing.

Edge cases are about names colliding. `alt` is declared inside the reader loop. I need to check that no field or other local called `alt` is in scope there, or the compiler will reject it or, worse, shadow something silently. The same check applies to `readerThread` and `DebugLog` across the partial class and its members. The altitude expression itself stays untouched, including the division by 65535 that the comment describes. So the integer truncation, the rounding to 100 ft and the "=A" padding are unchanged. All call sites of `d` have to move at once. One missed call gives a compile error, not a behaviour change, so the build finds it.

Other files get the same treatment. The sibling bridge class has the identical `t` and `setup()`, the same `d(...)` calls, and a `new1` local with the same transmit-bit meaning. That local should also become `com1Transmits`, so the two audio handlers read alike. Its companion `new2` can stay for now. In the panel class, the `id` flag is easily confused with event ids, so it becomes `identified`, along with the summary comment that mentions it. The EFGT sign-step local `w` becomes `step`.

Since nothing should change at runtime, a test should pin that down. The RX1/RX2 branches must still push `eventCOMRXBothToggle` only when the COM1 transmit bit disagrees with the command. The "=A" string for a known `apAltitude` value must be unchanged. Debug lines must still start with "FSX: ". In the panel class, only the first ID after `open()` should set the model.